TrailerControl walks its wheel colliders with an index-based for loop, copying the array into a local and then into a per-iteration variable. That form is noisy to read and out of step with the cleanup elsewhere. It should read plainly, with behaviour unchanged.

Two places in TrailerControl do the same thing. One is the per-step routine that calls CalculateStiffness and setSupport and then picks maxBrake or minBrake from whether inputTorque opposes the direction of travel. The other is the friction routine that pushes wfcF and the sideways curve onto each wheel. Each copies this.wColAll into a local array, counts i up to its Length, and pulls wColAll[i] into wheelCollider. The local copy and the index add nothing, because the bodies never use i and never write to the array. A foreach over this.wColAll says the same thing with less noise, and it matches the tidy-up going on in the other scripts.

Semantics stay the same. Iteration order is the same and the same elements are visited. A null wColAll still throws, as before. Nothing inside reassigns this.wColAll, so reading the field directly is the same as reading the snapshot. The friction curves are still reassigned every step, which keeps the struct copy behaviour intact. A test only needs to confirm that braking and friction values still reach every wheel.